Crash reporting calls are void today, so callers cannot await them or observe when a report is done or has failed. Async callers, such as the deep-link handlers, should be able to await a crash report, and fire-and-forget callers should explicitly ignore the result.

Both SendException overloads on ICrashReporting return void. In this implementation the short overload forwards to the metadata overload. That overload returns early when _settings.CanSendAnonymousData is false, and otherwise loops over _clients and calls client.Send. Because the methods are void, async code paths such as LoginDeepLinkActionHandler have nothing to await. I want a Task-returning contract so that sending can become asynchronous later without touching every caller again.

I'll change the interface to return Task and keep the method bodies synchronous. The shorter overload returns the forwarded call. The early-exit path and the normal path each return Task.CompletedTask. I'm not making the methods async because client.Send is still synchronous, and an async state machine would add nothing. LoggerCrashReporting and every other implementer need the same signature change. Each caller then has to pick between await, when it is already async, and SafeIgnore() for deliberate fire-and-forget. Other call sites across the solution probably still need a look. Tests should check that a completed task comes back in both cases, whether or not anonymous data is allowed, and that clients are not called when sending is disabled.